SQL filters misbehave in several ways. A quoted string compared with `==` or `!=` acts like a substring search, so `$Query == 'SELECT'` matches any query containing SELECT. Printing an empty filter crashes instead of giving "#disabled ". Printed filters lose their quoting: a value like O'Brien or a pattern containing a double quote does not print back in a form the parser reads the same way. Numbers and dates also seem to depend on the machine's culture. A filter should print exactly as it parses, and equality should mean whole-text equality, on any machine.

Right now the string condition handles Equal, EqualCaseInsensitive and NotEqual with `value.IsMatch(data_string)`. For a quoted string, `value` is an escaped pattern with no anchors, so any substring counts as equal. I want a small helper that runs `value.Match` and accepts the result only if the match covers the whole input, unless the value is a regular expression. Regex values carry their own anchors, and I don't want to change what existing regex filters mean. Anchoring the stored pattern at parse time would also work, but it would leak `^…$` into `ToString`, which prints the stored pattern back. A length check at match time keeps printing untouched.

On printing, `ToString` calls `innerFilter.ToString()` even when there is no inner filter. That happens for an empty expression or one with only the pragma. I'll treat a null inner filter as empty text. The condition's writer also needs to double embedded quotes so the output parses again: single quotes inside the unescaped literal, and double quotes inside a regex pattern. The number and date paths probably parse and format with the current culture. I still need to check the date parsing near the `DateTime dt` code and make both directions use the invariant culture.

The tests should pin down several things. `== 'SELECT'` passes through on the slow event while `!=` allows it, and the full query text equals itself. An empty filter prints "#disabled ". Under de-DE, a mixed expression with `'O''Brien'`, `"a""b"` and `12.345` round-trips exactly, and `> 5.5` still parses as a number. Under th-TH, with its different calendar, a `$StartTime` literal both matches and prints unchanged. The tests must restore the original culture in a finally block.